Two tests in the service-invoice screen test class repeat the same eight-line routine for "Salvar notas em pdf". Each one creates a fresh folder, selects a note, points the folder dialog at the folder, answers the message with OK, clicks the menu item, expects "Concluído!" and picks up the single file that was written. Because the routine is duplicated, any change to how that flow is driven has to be made in two places, and the tests are harder to read. I want the flow written once and used by both tests, and each test should still check exactly what it checks today.

Two tests drive "Salvar notas em pdf" by hand with the same steps. The first works on note 10 after checking the Curitiba - PR refusal message. The second works on note 13 after the "Confirma o faturamento?" step. Both steps call `pastaNova()`, clear `mensagens`, `seleciona` the note, call `escolhePasta` on the `folderDialog` field, set `respondeMensagens` to OK, click `mnSalvarNotasEmPdf`, assert the single message is "Concluído!", and take `Directory.GetFiles(pasta).Single()`. Only the note id differs. The class already has small helpers like `salvaPdfDoVisualizar`, so one more for this flow fits the file.

I'll add a private helper that takes the note id and the caller's message list and returns the path of the written file. The caller's list is passed in rather than created inside the helper because the first test has already collected the Curitiba refusal in `mensagens`. The helper clears the list, and that matches what both tests do now. I'm keeping the "Concluído!" assertion inside the helper. The two call sites assert it the same way, and if it failed, the test would stop before looking for the file anyway.

The first test also checks that the `NotasFiscaisDeServicosNomeDaPasta` preference equals the chosen folder. Once the helper returns only the file, the test no longer has `pasta` in hand. I could return a tuple of folder and file, but the file's directory is that same folder. `Path.GetDirectoryName(arquivo)` gives it back, and the helper's return stays simple. This assumes `pastaNova` returns a path with no trailing separator. If it had one, `GetDirectoryName` would not match the stored preference exactly, so I need to look at how `pastaNova` builds its path before relying on this.

In the second test, the order changes slightly: the file is now read before `gravada(13)` loads the note. The file is already on disk by then, and `gravada` only reads the saved note. Swapping the two should not change any result, though I'd still confirm that `gravada` has no side effect on the folder. Nothing outside this test class uses these lines, so no other code needs to change.

The tests should keep checking everything they check now. For note 10, that means the file name "512 - COOPERATIVA VALE DO IGUACU.pdf", the PDF title "NFS-e 512", the saved folder preference, and no unexpected messages. For note 13, that means the file name prefix built from the invoice number and the invoice data found in the PDF text. The helper keeps the same guarantee in both tests: exactly one message and exactly one file in the new folder.